In the cause map editor, choosing a Q.850 cause for a map item in the grid's cause column does not reliably carry through. The stored value and the text the cell shows afterwards may not match what was picked. After a user picks a cause such as "User busy", the item should store its code, USER_BUSY, and the cell should show the friendly text again. This needs a regression test so it stays fixed.

The existing tests in this class add cause maps through the admin screens and check the stored CPT_CAUSE_MAP_ITEM rows, for example that the default item has NORMAL_CALL_CLEARING. None of them edits an item's cause through the grid. The cause column is a DbFastDataGridCause inside the FastDataGrid on CausesMapProp, and its combo shows translated texts, so the mapping between display text and stored code is never exercised. I write a test that drives the real edit path. It calls BeginEdit on the row, picks the combo entry whose text is "User busy", and calls EndEdit. Then it asserts two things: the database row, looked up by the row's Id, holds "USER_BUSY" in I_CpCause, and Get(row, false) returns "User busy" again. That pins down both directions of the mapping, not only the write.

The combo texts come from the language file, so without loading it the items probably show raw keys or nothing. I call National.LoadLanguages on Lang.ini in the base directory before opening the admin, which needs System and System.IO usings. I reuse AddTwice with "ADMIN_CAUSES_MAP" to get a map with items, and I take grid row 1. Whether the cause column itself needs a fix still needs a look once the test runs; this file only adds the test.